When fetching the teacher's courses fails (for example, a network or API error), callers waiting on the in-flight fetch hang forever, and later fetches keep reusing the stuck request. Failures should propagate to every waiter, and a subsequent fetch should be able to retry.

The method probably stores a shared fetchTeacherCoursesCompletionSource so concurrent callers can await one in-flight request, then calls googleDataService.GetCourses("me", ""). If that await throws, the exception escapes to the current caller, but the completion source is never completed and never cleared. Anyone else awaiting it waits indefinitely, and any guard that checks for an existing source will keep handing out the dead one, so no retry ever happens.

I wrap only the GetCourses call in a try/catch. In the catch I capture the source in a local, null out the field first so a retry triggered by a continuation starts fresh, then TrySetException and rethrow so the original caller still sees the error. TrySetException avoids a throw if it was already completed. I still need to check whether the later conversion into CourseData can throw too and leave the same hole. A test should make GetCourses fail, then assert that concurrent waiters receive the exception and that a second call issues a new request.